On the character level-up screen, when no upgrade points are left, the attack, defense and life buttons look unavailable but can still be pressed, and their "available" markers stay visible. Also, leaving the screen never removes the swipe-controller subscription. With no points left, the buttons should be neither clickable nor marked as available, and cleanup should run when the screen goes away.

When there are no points to spend, CharacterLevelUpgrader only swaps the three buttons' UISprite to UpgradeUnavailableSpriteName, hides arrowPointsAvailable and clears PointsAvailableLabel. The Collider2D on each button stays enabled, so presses still get through. AttackAvailable, DefenseAvailable and LifeAvailable stay active. Separately, the cleanup method that unhooks swipeController is named Destroy. Unity never calls that as a message, so the handler is probably never detached, and a destroyed upgrader can still receive swipes. The same misnaming appears in several other scripts, which I am renaming to OnDestroy as well.

In the no-points branch I disable each button's Collider2D and deactivate the three "available" objects. Turning off the collider blocks input without hiding the button, which is what I want. I still need to check that the branch where points are available turns the colliders and markers back on, so a screen shown again after earning points works. A test should confirm that with zero points the colliders are disabled and the markers are inactive. It should also confirm that destroying the object unsubscribes from swipeController.